When the projector count is entered as a non-whole number, the drawing code can step past the end of its per-projector arrays. Some loops and the single-projector check read the raw count, while the arrays are sized by its whole-number part, so they disagree. The count should be treated as a whole number of projectors everywhere, so that fractional input cannot crash drawing or pick the wrong spacing branch.

pNum is probably a floating-point value, since every array that depends on it, such as scb and cadYpi, is sized with (int)pNum. Yet the colour-brush loop and the loop that draws each DLP to its line both run while i < pNum, and the spacing check in both the flat and curved branches tests pNum <= 1 on the raw value. If pNum is something like 3.5, each loop also runs at i = 3 against arrays of length 3 and throws. If pNum lies strictly between 1 and 2, the spacing check skips the single-projector path and goes on to compare the first two projectors, when probably only one slot exists.

I'm truncating with (int)pNum at each of these spots. That matches how the arrays are sized, and it puts the arrays, loops and branch choice on a single rule. Rounding the input on entry would also work, but changing the field's type or its parsing reaches beyond this code. I still need to check the rest of the method for other raw uses of pNum. A test should use fractional counts such as 1.5 and 3.5 and confirm that drawing finishes, that 1.5 takes the single-projector spacing path, and that exactly three brushes and lines are produced for 3.5.